The internet check sometimes reports the wrong result. If several checks overlap, a result can go to whichever caller asked most recently, not to the one that started the check. A ping that finishes but fails is also counted as "connected". Each caller should get its own correct answer.

Right now CheckConnection takes only the host. When the ping finishes, or when more than 2 seconds pass, it reports through myCurrentCallBAck. That looks like a shared static slot, probably overwritten on each new request, so two overlapping coroutines can both report to the latest caller and the earlier caller gets nothing. I'll pass the caller's OnInternet callbackk into the coroutine and call that instead. Each run then carries its own callback, which is simpler than queueing callbacks in shared state. Whether myCurrentCallBAck is still needed elsewhere needs a look.

The second bug is that ping.isDone alone counts as success. A finished ping that failed probably gives a negative time, so success should also need ping.time >= 0. Otherwise the loop keeps waiting until the timeout reports false. Tests should cover two overlapping requests each getting their own result, and a failed ping yielding false.